After a Free, Facebook or Party Match daily quest sends the player into the career scene, a later ordinary tournament click still opens the career scene at index 3. After a Party Match quest, that click also starts it in friends mode. A plain tournament click should open the default career scene without friends, so quest choices must not carry over to later clicks.

Right now the daily quest handler sets `_careerSceneIndex` to 3 for the Free, Facebook and PartyMatch sections. PartyMatch also sets `_startCareerWithFriends` to true. Then it calls `SceneView.OnCareerButtonClicked()`. `ProcessTournamentClick` reads both fields inside the splash-screen callback and passes them to `SetState<CareerSceneState>`, but nothing ever clears them. The existing comments even say so. Every later tournament click therefore inherits whatever the last quest set.

I want the values to be used once. In `ProcessTournamentClick` I copy both fields into locals, reset the fields to 0 and false, and have the callback capture the locals. Resetting inside the callback would not work, because the callback runs after the splash screen. If the fields were cleared there, the reset would land late, and it could clear values that a quest in that gap set for the next transition. Capturing locals first ties each click to the values it started with. I am assuming 0 and false are the defaults. I should check the field initialisers and any other writers of these fields to confirm that. The two comments in the quest switch need updating to match. A test should check that a quest-driven click passes 3 (and true for PartyMatch), and that the next plain click passes 0 and false.